Every entry form in ListFicFichsup reads FINESS, Periode and Annee from the config. Each form first copies those names into throwaway local variables, and every form names them differently. The setup code should read the same in every form so it is easier to scan and compare, with behaviour unchanged.

In this form the constructor declares sChampFiness, sChampPeriod and sChampAnnee. Each holds just the literal parameter name. It passes them straight to oTrt.RechBDDParamByNom(_PathApp, ...) to fill _Finess, _Periode and _Annee, and nothing else uses them. The sibling forms do the same thing under many other names: sRac/sRac2/sRac3, n1/n2/n3, a local shadowing FINESS, and so on. That noise adds nothing and makes it hard to see that the forms are identical here.

I will pass the literals "FINESS", "Periode" and "Annee" directly. A shared constant is the other option, but it would mean adding a new member somewhere common, and the literals are already clear at the call site. The strings stay exactly the same, so the lookups and the fields they fill behave as before. The same edit goes into each sibling form. A test only needs to confirm that the three fields still come back with the same config values.